The credit-card instalments panel (wcp02m1, opened by wcp02m with its filters) gives totals I can't trust. For a company it should count and sum the instalments that fall within the chosen branch range, supplier-type range, due-date range, cost-centre range and credit card. "All cards" is passed as 99999. The open/closed choice must count 'A' and 'P' instalments as open and everything else as closed. Closed instalments, instalments of another card and suppliers of other types must stay out. The totals need to be right, and a test should hold them there.

Today wcp02m1 runs cursor W00M12 once. It passes the company, branch range, due-date range, cost-centre range, the card code twice, the open/closed flag twice and the supplier-type range, then reads a single aggregate row into AV12Qtd and AV13VlrO under an `if`. All the filtering lives inside that one SQL statement. The card sentinel, the meaning of "open" (flag 'A' or 'P'), and the supplier type that comes from CPCli are all expressed in SQL that I can't easily check or test. The repeated parameters suggest the card and open/closed conditions are written as "either/or" expressions in the query. That is probably where the count goes wrong.

I'll narrow the cursor to the plain range filters: company, branches, dates and cost centres. It will return each candidate instalment's value, card, flag and supplier type. The panel then loops with readNext and applies the rest in C#. The card matches when AV22CPCCrCod is 99999 or equals CPMov3CCrC. The supplier type must lie within AV16TipIni..AV17TipFin. A new AV25Aberta is true for flags 'A' or 'P'. A row is kept when it is open and AV23AbeFec is "A", or not open and AV23AbeFec is "F". Qtd is incremented and VlrO accumulated per kept row. I prefer this to patching the aggregate SQL. The rules become readable and match the wording of the task, and the panel only ever sees one company's slice, so the row volume is modest.

Several other things follow from this. The cursor's parameter list shrinks, so the declarations for @AV22CPCCrCod, the AbeFec and the type parameters go. The fetch buffers change from W00M12_AQtd and W00M12_ACPMov3VlrO to four per-column arrays: decimal, int, String and short. Those arrays are wired into the DataStoreProvider and initialized, and the A1..A4 attributes need declaring. The SELECT text itself has to return those four columns with the join to CPCli for CPTipCod, and I still need to check it against the buffer order.

The test seeds company 119 with two suppliers. One is type 1 and the other type 5. It adds instalments with flags 'A', 'P' and 'F' on card 3, one 'A' on card 4, and one 'A' from the type-5 supplier, all due in December 2026. It runs the panel for card 3, types 0–2 and "A". It should pin exactly 2 instalments and 150. That shows 'P' counts as open, 'F' is excluded, the other card is excluded, and the out-of-range supplier type is excluded. It cleans CPMov3 and CPCli for 119 before and after.